The purchase entry form misbehaves in a few places. A bad date typed into the issue-date field, or a non-numeric value in the non-withholdable amount field, throws an unhandled exception instead of showing a normal error message. When a cash-out voucher is generated, its reference uses the purchase document's series instead of the series of the referenced document, so the reference text is wrong. The reimbursement detail dialog and the unpaid-dispatches dialog are never disposed after they close. Users should get clear error messages, correct references, and dialogs that are cleaned up.

In txtFechaEmision_Validated the handler converts txtFechaEmision.Text with Convert.ToDateTime, runs Validaciones.Fecha validation, assigns the date to _Compra, and then refreshes totals, the reference authorization number and the tourism VAT setup. None of this has a try block. A malformed date, or a validation rule that throws, escapes the Validated event and probably reaches the application's unhandled-exception path. txtMontoNoRetenible_TextChanged has the same weakness, and it is worse there. It fires on every keystroke, so an empty box or a partial entry like "-" makes Convert.ToDecimal throw.

The fix is to wrap both bodies in the same pattern the form already uses in other handlers. I catch Exception and show Ex.Message in a MessageBox with Variables.TituloAplicacion, using the error icon. Catching the narrower FormatException would miss exceptions thrown by the date validator and the business methods, so I keep the broad catch for consistency with the rest of the form. One side effect on the amount field: it will show a message box while the user is still typing intermediate text. That is noisy, but it is better than a crash. Moving the parse to Validated would change behaviour beyond this fix, so I leave it where it is.

The voucher reference in the egreso flow is built as Doc + "-" + txtSerie.Text + "-" + txtNumeroReferencia.Text. The comment above it says the format is prefix-serie-number. The number already comes from the reference field, but the series comes from the purchase's own txtSerie. It should come from txtSerieReferencia, so that series and number describe the same document. That field name is the only change needed there. The surrounding flag and total recalculation stay as they are.

Both dialogs are created with new and shown with ShowDialog, and they are never disposed. A modal form is not disposed on close, so its handles linger until finalization. I put each one in a using block. In the dispatches case I must still read frm.OkReturn and act on the selection inside the using scope, before disposal, and the existing try/catch stays around it.

A test should check that the reference built for serie "001" and number "123" in the reference fields comes out as "FC-001-123", whatever value txtSerie holds. It should also check that entering "abc" in either edited field shows an error message instead of throwing. A valid date must still update totals and regenerate the authorization number.